The music and sound toggles on the pause menu and result screen are separate copies of the main menu's music and sound buttons. Each has its own sprite names, its own press and release handling and its own way of showing and hiding. These copies can drift from the main menu versions in look and behaviour. The in-game toggles should be the main menu's buttons placed in the game scene, so that they look, respond and save the setting the same way. Callers that ask for these toggles should still find them.

Today InGameMusic is its own BoxButton. It keeps a static instance that is set in Awake and hides itself straight away. Show and Hide register it with BoxButtonListener at priority 2 and turn its child exSprites on and off. Down and Out scale it to 1.1 and back, and Click flips MusicPlayer.Instance.MusicOn and swaps between the "music" and "music_pushed" sprites. InGameSound does the same with SoundsPlayer and the "sound" sprites. All of this repeats what the main menu's buttons already do, in a second version that can fall out of step.

I plan to make InGameMusic derive from MainMenuMusicButton and InGameSound from MainMenuSoundButton, and drop everything else in both. Subclassing is better than pointing callers straight at the main menu classes. It keeps the in-game names and GetInstance, so the pause menu and result screen code can still find the toggles. With the Awake that set the static instance gone, GetInstance uses FindObjectOfType instead. That returns null if no toggle is in the scene, and callers need to handle that.

Callers probably still call Show and Hide, and the Awake that hid the toggle at startup is gone. I still need to check whether the main menu base classes offer an equivalent, or whether those callers and the game scene setup have to change. Tests should pin the shared behaviour: a tap sets MusicOn or SoundsOn, the pushed sprite shows, the setting survives a reload through PlayerPrefs, and the in-game toggles act the same way.